The client no longer builds. The shared dialog, navigation and session services have been reworked: the confirm-dialog modes and result values have new names, the navigation call's history-replace argument is named differently, and updating a user's current order now takes an explicit order argument. The base page that every page inherits still uses the old forms, so nothing compiles. The page must build again and keep its behaviour: the basket-merge prompt still offers confirm or cancel, error dialogs still show one button, and redirects still replace or push history entries as before.

The base page calls several service APIs that have changed shape. When the shop is initialised or switched, it calls SessionService.UserUpdateCurrentOrder with only a shop number after OrderExistsInitialize reports that the stored current order no longer exists. The basket-merge flow after sign-in builds a ConfirmDialogSettings with Mode.Confirm and checks for ConfirmDialogResult.Results.Confirm. The merge-error and rewrite-error dialogs use Mode.Warning. The redirect helpers for the product and advanced editors, not-found, under-construction, closed, new-version, order-success and Talrenia return pages all pass urlHistoryReplace to NavigationService.NavigateTo.

Each of these forms is now out of date. Other pages are being moved to ConfirmDialogSettings.Mode.OnlyApprove where they used Mode.Information, so the mode set has been reduced to what the dialog does rather than how it looks. This means I cannot keep a separate warning style. I map by button count: the merge prompt sets both TextButtonConfirm and TextButtonCancel, so it becomes Mode.Cancellable. The two error dialogs set only TextButtonConfirm, so they become Mode.OnlyApprove. The result check moves to Results.Confirmed, which keeps the merge running only on an explicit confirmation. A dismissed or cancelled dialog, or a null result, still skips MergeInitializeOrder as before.

For UserUpdateCurrentOrder I pass null as the new second argument at both sites. The old call gave no order, and the intent at these points is to drop a current order that no longer exists, so null is probably the equivalent. I still need to look at the new signature to make sure null means "clear" and not "keep", because otherwise a user could stay stuck on a deleted order uid.

The NavigateTo change is only a named argument, replaceInHistory instead of urlHistoryReplace. I rename only the argument label at each call. The private helpers RedirectToProductEditor-style methods keep their own urlHistoryReplace parameter, since their callers elsewhere use that name and changing it would spread the edit for no gain. The calls that pass a positional false before the named argument keep that false in place. Only the label after it changes, so the meaning of that positional slot stays the same, whatever the parameter is called. RedirectToSignIn already exposes replaceInHistory on its own signature, so the naming now lines up with it. The not-found, under-construction, closed, new-version, order-success and Talrenia redirects must still replace the history entry, because Back from those pages should not land on them again.

Other files are being moved to the same APIs at the same time: the layout's shared-order link and product-editor redirect, the password-reset dialogs, and the editor logger calls. The page also needs to keep building against RedirectToHomePage with its replaceInHistory option, which the layout now calls from the header logo. I am deliberately not changing any control flow in this file. The goal is to compile against the new surface with the same observable behaviour.

A test should pin down three things. The merge prompt runs MergeInitializeOrder only when the dialog returns Results.Confirmed, and never on cancel or on no result. A failed merge shows a single-button dialog. The error redirects, for example to "notfound" and "closed", call NavigateTo with replaceInHistory true, while the editor redirects pass through whatever the caller gave them. A test around shop initialisation with a missing stored order should also check that UserUpdateCurrentOrder receives the shop number and null.